In the storage item sort inside AppStorageModel, the locals that hold each item's storage type are named as if they held a cache type. They are filled from GetStorageTypeForItem, so the names mislead anyone reading the sort order. The names should describe what the values are, and the sorting behaviour must stay exactly the same.

The comparator in the _storageItems.Sort call loads both AppItemMessage entries and asks BoardStorageManager.Instance.GetStorageTypeForItem for each item's type. It puts those results into cacheType_a and cacheType_b. It then orders items by unlocked state first, then by that storage type, then by IsLimitedTimeItem, and the remaining tiebreakers follow. Nothing about a cache is involved, so "cacheType" is simply a wrong name. It suggests a link to some caching layer that doesn't exist here.

I am going to rename the pair to storageType_a and storageType_b and update the comparison and CompareTo call that use them. Both locals live only inside this lambda, so nothing else in the file has to follow. The order of checks, the comparison direction and the rest of the comparator stay as they are.

The same cleanup fixes the misspelled quanitityToPurchase in the grocer purchase check elsewhere, which is also a pure rename. No test should see a difference. If a sort-order test exists, it should pass unchanged. I'll make sure it covers two unlocked items with different storage types.